The QuickBooks composition builds the sync monitor with no Online or Desktop sync service; a TODO stands in their place. As a result the monitor can only idle. Once an account is stored it has nothing to run a sync with. I want the composition to join the real Online and Desktop whole-sync services to the monitor, so a stored account actually gets synced. Those services should also be reachable from the composition so that tests can drive them.

Today the monitor-and-control block creates LicenseProxy and the progress service. It then passes null for both sync services into QuickBooksSyncMonitor. The TODO says this holds until the two service chains exist. Those chains are now built earlier in the composition: the config providers, the contact, invoice, invoice-product and job sync services, the entity services, QuickBooksEntitySyncService and QuickBooksSyncParamProvider. So the nulls are the only gap left.

I will construct QuickBooksOnlineSyncService and QuickBooksDesktopSyncService right after ProgressService and before the monitor. That order lets each take its dependencies and the shared LicenseProxy. I will hand both to the monitor. The control service then stays wired to the same monitor and progress list. I am exposing the two as get-only properties, next to the other services the composition already exposes. I am not building them privately inside the monitor, because tests and callers reach services through the composition.

Both constructors call Check.IsTrue on AutomapperConfig.EnsureConfigured(). Until now that call probably went through the object overload of Check.IsTrue. That overload is going away, so both call sites need an explicit `!= null` comparison to keep compiling. They will then fail construction the same way if mapping setup returns null.

A test should build the composition from a temp store and confirm the monitor starts and stops cleanly. It should then store an account and check that a sync actually runs. Probably that means progress reports steps such as "Sync Contacts", and the log lines show the Online or Desktop path running rather than idling.